When the tool fetches keys from the key pool by a type name built from the caller's input, a second call on the same session can get the wrong key. This happens when the new name is longer than a name used earlier. Examples are GetInfo_2 with index "10" after "1", and SLA_Challenge with "ST6CLONG" after "ST6C". The second call should return the key for exactly the name asked for, not for a shortened one. Stations call these methods many times in one session, so a wrong key type goes unnoticed and gets written to a unit.

The test fixture seeds the key pool with one key per type, apart from two IMEI_SIGNATURE keys. These include IMEI_PROTECTION1, IMEI_PROTECTION2 and SLA_ST6C. GetInfo_2 takes an index like "1" and returns a protection value. SLA_Challenge takes a name like "ST6C" and returns the encrypted value. Both probably build a KEY_TYPE string such as IMEI_PROTECTION plus the index, or SLA_ plus the name, and query ODM_KEY_POOL with it. Every test in the class shares a single `tool` instance, so several calls run on the same session.

The likely cause is how the query parameter is reused within a session. It may be a cached command whose parameter size is fixed by the first value bound, or a buffer sized from an earlier call. In either case a longer name on a later call is cut down to the earlier length. "IMEI_PROTECTION10" then becomes "IMEI_PROTECTION1" and quietly returns the first protection key. "SLA_ST6CLONG" becomes "SLA_ST6C". Nothing fails, so the error only shows up as a wrong value. I still need to read the data-access helper to confirm where the size is fixed. I will fix it there, so that each bind takes its length from the current value or is declared large enough for the column. Patching each caller would leave the same trap for the next key type whose name grows.

For the test I add two pool rows whose names extend existing ones: IMEI_PROTECTION10 with value ST6PROT10, and SLA_ST6CLONG with value ST6ENC2. Each is a strict prefix extension of a row already present. A truncated lookup would therefore hit a real, different row rather than fail with "not found", and that wrong hit is exactly what has to be caught. The new rows must not disturb the other tests. The signature assertion filters on KEY_TYPE = 'IMEI_SIGNATURE', so extra protection and SLA rows should leave its ordering unchanged. I should check that no other assertion counts all ST6 pool rows.

The new test first calls UpdateMapSource for ST6SN1, because GetInfo_2 probably needs the map source row for that SN. It then calls GetInfo_2 with "1" and "10" in order on the same tool, and asserts that together they give "ST6PROT1|ST6PROT10". Next it calls SLA_Challenge with "ST6C" and then "ST6CLONG", and asserts "ST6ENC1|ST6ENC2". The short name must come first, because the failure only shows when a longer value follows a shorter one in the same session. Joining both results into one string makes a failure show both values at once.

The same kind of problem may sit behind any other lookup whose name comes from caller input. Examples are other key types in this pool and other string-keyed queries through the same helper. Once the fix lands in the shared helper, those paths should be covered too. I will look over the other callers to make sure none relied on the old fixed-size behaviour.